The Cespiti report parameters, AmmtoFiscale and StDescrizione, are built with DataType.Bool. Sibling modules pass their flags the same way and use related names such as Text, Short and MessageType.Information. Callers need to move to the data-access library's current type names, otherwise this code will not build against it. The report's parameters and values must stay as they are.

Today GetSPDataParameters adds AmmtoFiscale set to true only when TipoCalcolo is Fiscali, and leaves it out otherwise. It always adds StDescrizione, as true or false depending on StampaDescrizioni. Both are typed DataType.Bool. The same old names appear elsewhere: Bool for flags in Contabilita, Magazzino, ProduzioneAvanzata and DistintaBase, Text for string parameters, Short for TipoArticoloProduzione, and MessageType.Information for messages. These references seem to target the library's newer member names, so the fix is a rename: Bool becomes Boolean here.

I will not restructure the conditions, for example by always sending AmmtoFiscale. The report probably tells a missing parameter apart from false, and the comments say the omission is deliberate. The other files change in the same sweep: Text becomes String, Short becomes Int, and Information becomes Info. Short to Int may widen the type, so the filter should be checked. A test should confirm the build succeeds and that the report still gets AmmtoFiscale only for Fiscali and StDescrizione in both cases, with unchanged values.